On the NBE-CT-79 sheet, clicking the image beside the province, locality and climate zones does nothing. It should open the site map, and the site accepted there should fill in the province, locality and both zones. Otherwise users must enter these by hand, even though the map already knows them.

On frm_ficha, the Control_ir_a1 control sits next to the site fields, but nothing handles its click. I plan to handle its Evento_click_co_rato. The handler builds a Mapas.form_mapa from the catalogue and project connections and oConn_G, and loads it with the language settings. If the dialog returns OK, it copies the map's province and municipality into txt_Provincia and txt_Localidad and into provincia and localidade. It puts sZonaGradoDiaAnual into lbl_dato_zona1 and sZonaTempMinMedia into lbl_dato_zona2. The same zone values go into the sheet's state fields (sTemperatura_ext, sTemperatura_grados_ext, zona_climatica), and cambia_coef recomputes the coefficients, the way loading does. The handler then sets modificado and disposes the map. If the user cancels, the sheet stays as it was.

The test opens the sheet through lb_proyecto_ejecucion and LinkLabel17 on a fresh project. It clicks Lbl_axuda inside Control_ir_a1, picks Lugo through the existing Lugo_no_mapa helper, and checks that lbl_dato_zona1 reads "D". That pins down the link from the click, through the map, to the zone label.